The audio level meter shows the wrong thing. The values it gets for each channel are linear amplitudes from 0 to 1, but it draws them as if they were already in dBFS on its -60 to 0 scale. As a result the bars barely move and don't line up with real loudness. The bars and the peak marks should show correct dB readings.

Today AudioMeter copies loudness.arrVUMeter[i] straight into _levels[i]. For _peaks[i] it uses arrVUPeaks[i] when that array exists and is long enough, and otherwise falls back to the meter value. The class comment claims these are dBFS levels, but the source actually delivers amplitudes in the range 0..1. So a full-scale signal of 1.0 gets treated as +1 dB and silence as 0 dB, which puts everything at or near the top of the -60..0 range that LevelToY maps. That mismatch is the root cause.

I'll convert at the point of ingestion, so that _levels and _peaks stay in dB and the drawing code (LevelToY and the text labels) doesn't change. The conversion is 20·log10 of the amplitude. Zero or negative input has to be handled, because log10(0) is negative infinity. For that case I return MinDb, which is probably the -60 floor. Amplitudes above 1 would come out as positive dB, and LevelToY probably needs a look to confirm it clamps them. The peak fallback gets the same conversion. I'll also fix the doc comment. A test should pin 1.0 to 0 dB, 0.1 to -20 dB, and 0 to MinDb.